Tests that run the program's Main leave things behind after each test. The log stays open, and the global error handlers Main hooks up stay registered. Those handlers show a message box, so a later failure can pop up UI or block the test run. Each test should leave a clean process behind.

The test class cleanup currently deletes the command file and calls WizardCollection.ResetSwitches, and nothing more. Main probably opens the log and subscribes Program's private static handlers, Application_ThreadException and CurrentDomain_UnhandledException, to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Those handlers show a message box, so once they outlive a test, any later unhandled exception in the test host can open a dialog. A still-open log could also clash with the next test's logging.

I'll call Logging.CloseLog and then unsubscribe both handlers. They are private, so I rebuild matching delegates with reflection via Delegate.CreateDelegate. Removal compares the target and the method, so a fresh delegate for a static method matches the one that was added. I prefer this to making the handlers public or adding a reset hook in Program, because it keeps production code unchanged. Edge cases: removing a handler that was never added is a no-op, and CloseLog may run when no log is open, which still needs a check. If the method names change, GetMethod returns null and CreateDelegate throws, so the tests will fail loudly rather than leak silently.